When the personification's "Сформувати список" fills table 6, the calendar days (KD_PTV) for a worker who was hired or dismissed during the month are wrong. The count subtracts the hire or dismissal day number from the month length instead of counting the days actually worked. For a 31-day month, a hire on the 10th gives 21 instead of 22, and a dismissal on the 20th gives 11 instead of 20. The days in the pension report have to match the real period of employment. The fix should come with a regression test that pins down both cases.

Today getKalendarDaysFaktForSotr starts from the number of days in the month of dateFromData. It then subtracts each START_DT and END_DT it parses from the person's PFF05 rows. Its own summary admits the flaw: 31 days with a hire on the 10th gives 21, though the person worked 22. The correct rule removes the days before the hire, which is START_DT − 1, and the days after the dismissal, which is month length − END_DT. With that rule a hire on the 10th of a 31-day month leaves 22 and a dismissal on the 20th leaves 20. A zero, the value TryParse leaves for an empty field, has to mean "no hire" or "no dismissal" and must remove nothing. I'll update the summary to describe the new rule.

While in normalizationPFF06_2017 I also want two related corrections. First, getDaysFromTbl is given NUMIDENT as the timesheet employee id. It should get the employee id, so the grouped select needs max(p.model_id) as model_id and the call passes MODEL_ID. Second, when getPersonData fails it returns an empty table, and the delete of the grouped rows then runs anyway and loses data. Having the catch set the result to null, with an early return in normalization, keeps the rows.

The test should call getKalendarDaysFaktForSotr on a real CreateDataFromPFForm through reflection, since the method is private. It builds an empty PERSONIFDOC with its PFF05/06/07 depended models and relaxes the table 5 constraints and AllowDBNull. It then adds one row with START_DT 10 for NUMIDENT "1" and one with END_DT 20 for "2". For January 2026 it asserts 22 and 20. This probably needs the test database connection, like the neighbouring tests.